In ControleFichierCharge4, the local variable holding the error-file name is called `fichier`. Next to the parameter `nomfichier` and the reader `fichierACtrl`, that name is easy to misread as the file being checked. The identifier check (CG06) also contains a leftover statement that assigns a field to itself. Clean both up so the method reads clearly, without changing what it does.

Today the method builds NOM_FIC_ERREUR + ID_FIC + ".csv" into a string named `fichier`. It passes that, with `_nomRepFichiers` in front, to VerifierFichierOuvert, and later passes it to EnregistrerDsControl in the finally block. The file being validated is `nomfichier`, and the open reader is `fichierACtrl`. With three names this close, `fichier` suggests the wrong file. I'll rename it to `nomfichierErr`, which follows the `nomfichier` pattern and marks it as the error output. Both uses need the new name: the VerifierFichierOuvert call and the EnregistrerDsControl call in finally. I still need to confirm there are no other references further down the method.

In the CG06 block, `champFichier[POS_IDENT] = champFichier[POS_IDENT];` assigns the value to itself. It is probably left over from an edit that once trimmed or transformed the field. Deleting it has no effect, because controlChampNonNull still reads the same value. Behaviour is unchanged. A regression check should confirm the error CSV keeps the same path and contents, and that CG006 is still raised for an empty identifier.